When the live map and an export fetch tiles from the same map provider at the same time, they overwrite each other's requested tile address. One can then fetch or log the other's tile. Each fetch must use and report its own address.

Today the base provider keeps the last requested address in the instance field customURL. A provider object is shared, so the map's tile loading and an export both write to that one field. Whichever thread writes last wins, and the other thread fetches the wrong address or logs it in its error text. The cleanest fix would be to carry the address as a local through GetTileImage. But that override's shape probably comes from the map library, and the placeholder and error helpers read the field. A lock around the fetch would also work, but it would serialize the map against the export. So I'll make customURL a [ThreadStatic] static field, which gives each thread its own value.

There is one catch. A thread-static field must not have an initializer, because the initializer runs only on one thread. Other threads would see null rather than string.Empty, so every reader needs a look to make sure it copes with null. Also, in C# a static cannot be reached through an instance reference, so every subclass or caller that uses this.customURL or provider.customURL has to be updated. A test should run two threads on one provider, each requesting a different tile, and check that each thread fetches and reports its own address.